Every print ticket handler has its own copy of the same option lookup. Each one strips the namespace prefix from the feature's option string, walks the schema's option array looking for a match, and returns the enum value at that index. If nothing matches, it falls back to the enum's Min value. This copy-paste spreads across many handlers, including job folding and folding type. Any fix or change to the lookup has to be made in every copy. I want one shared lookup, with each handler's behaviour left unchanged.

Right now the folding getter and the folding-type getter each take the option string from GetKmFeatureValue. Each calls StripNamespacePrefix on it, compares it against every entry of the schema's option array, and casts the matching index to its own enum. The same block appears in the finish, punch, layout, toner save, image shift, center erase, collate, driver color select, page output color and bind shift handlers. Besides the schema arrays and enums, the feature source also differs between them: GetKmFeatureValue, GetOptionOfFeature or GetFeatureOptionValue. I'm keeping the fetch where it is and replacing the strip-and-search part with a shared GetOptionIndex(strOption, options) that returns an int, which each caller casts to its enum. A generic enum-returning helper would also remove the casts, but C# enum constraints make that awkward, and an int index matches the existing casts.

The edge case is the no-match fallback. Each getter currently returns its enum's Min value, and the helper returns an index for every enum type, so that only holds if Min is 0 in each enum. That needs checking across every schema. The helper also has to strip the prefix itself, and cope with a null or empty string the same way StripNamespacePrefix did. Tests should cover a prefixed option that matches, an option that doesn't match and gets the fallback, and the first and last array entries.